The Machines → Refuelling screen on the mobile app has no end-to-end coverage. We need to confirm that a refuelling is refused when only a machine is chosen, and that a filled-in refuelling reaches the server at /Machines/FuelConsumption with the right machine, fuel litres, AdBlue, odometer and comment. Without that check, a regression in what gets sent could go unnoticed.

The job tests already run the app signed in, open menu items and read back what the fake server stored per route. Refuelling follows the same pattern. I pick a machine from the select list by row label ("Truck 12") rather than by index, so the test does not depend on list order. Saving right away should raise the "MachinesError2" toaster and leave nothing stored. Then I wait for the toaster to close before typing, so its overlay does not swallow the taps.

After I fill in fuel 312.5, AdBlue 14, odometer 96750 and a comment, saving should show "Saved" and store exactly one record. The test should pin the field names the server expects: MachineId 21, Liters, AdBlue, Kilometers and Comments. The decimal litre value checks that the fractional part survives. I still need to verify that the fake server's machine data maps "Truck 12" to id 21. I also need to check that the view ids used here, like SingleLineEditView_FuelLiters and MultiLineEditView_Comment/midatoedittext_value, exist in the refuelling layout. If they don't, the screen and its wiring probably need changes elsewhere.